Session tools that run against an entry cannot use that entry's details today. Only environment variables (%NAME%) and ~ for the home folder are expanded. Users want to write $NAME$, $HOST$, $USERNAME$, $DOMAIN$ and $PASSWORD$ in a tool, for example in its command line, and have the selected entry's values filled in. The password should appear only when the data source allows passwords to be sent.

Right now VariableManager only expands environment variables and swaps a leading ~ for the user profile folder. Nothing knows about a Connection's Name, Host, HostUserName, HostDomain or HostPassword, so a command line like "echo $HOST$" runs literally. I plan to do the substitution on the tool's saved XML form, which covers every field in one pass instead of walking each property by hand. That choice means each value must be XML-escaped with SecurityElement.Escape. Otherwise a host such as "db01 & co" would break the document, and after reading it back the tool should see the raw text. Matching ignores case, a null value becomes empty, and an empty text or a missing connection returns the input unchanged. The $PASSWORD$ substitution only happens when allowSendKeyPassword is true. The engine argument is unused for now and is probably kept for symmetry with ExpandVariables.

The preparing code in SessionToolTypeManager still has to call this on a copy of the tool and pass the data-source setting. A test should pin down several things. "echo '$HOST$' $USERNAME$ $PASSWORD$" must come out with the unescaped host, the user name and the password. The original tool must stay untouched. The entry's tool user name must carry over. Ideally, $PASSWORD$ must stay in place when sending is not allowed.